When a user opens Page Setup in the patient registration text printing, changes the margins and clicks OK, the next Print Preview or Page Setup puts all four margins back to three quarters of an inch. The user's choice is thrown away every time, so custom margins cannot be used in preview or printing. The 75-unit default should apply only as the starting value. After a user changes the margins, preview, page setup and printing should keep those margins for the rest of the form's life.

Right now both the "Print Preview" and "Page Setup" cases set Top, Left, Bottom and Right on DefaultPageSettings.Margins to 75 every time they run. That is 75 hundredths of an inch. The preview case sets them on udlgPrintPreviewText.Document and the setup case on psDialog1.Document. The comment says this is the shared document, probably udocPrintText, so whatever the user sets in the page setup dialog lands on that document's settings. The next click on either command then overwrites those settings with 75 again before the dialog opens. That overwrite is why the user's margins are lost.

The fix I want is to apply the defaults once and then leave the settings alone. I'll add a form-level flag, bMarginsInitialized, check it in both cases, and set it to true after the first assignment. I use one flag for both cases because they share the document. Whichever dialog opens first sets the defaults, and the other must not repeat them. I could move the defaults into the constructor instead. I'm keeping the current layout because the preview case only assigns udocPrintText to the preview dialog after setting the margins, and I haven't checked where the dialogs' Document properties are wired up at construction time. Keeping the initialization where it already runs avoids that question. I also need to update the preview comment so it says "the first time" rather than every time.

One edge case is the first preview. It reads udlgPrintPreviewText.Document before reassigning it, so that object must already be the shared document, as it is today. The other is that any code path that prints without opening either dialog won't get the 75 margins. That still needs a look, but this change leaves that behaviour as it is. A test should open Page Setup, change the margins, then open Print Preview and Page Setup again and confirm the changed margins are still in place. It should also check that the very first dialog opened shows 75 on all four sides.